When an e-mail address is verified but the device is not yet registered, the registration screen passes the wrong result to its shared result handler. It should pass the outcome the verification screen reports for this case, so the app picks the correct next step. Unused imports should also be dropped.

Right now the success callback for email verification in the registration screen calls OnRegistrationError with RegistrationResult.EmailVerificationSucceeded. The comment above it says success deliberately goes through the same handler as errors, and that handler chooses the next screen from the result. That routing is fine. The problem is the value. VerifyEmailActivity reports the verified-but-unregistered case as RegistrationResult.VerifiedButNotRegistered when it finishes, and RegistrationResultConverter round-trips that value. So this path should hand the handler that same value, and both routes then reach one branch. I keep the call to OnRegistrationError rather than adding a separate success method, because the comment documents the single handler as intended. I still need to check whether EmailVerificationSucceeded is referenced anywhere else, and that OnRegistrationError's switch handles VerifiedButNotRegistered.

The file also has using directives it no longer needs: Screens.Welcome, Shared.Logging and CorePCL. I'll remove them and confirm the file still compiles. A test should check that a successful verification here leads to the same next screen as a VerifiedButNotRegistered result coming back from VerifyEmailActivity.